The main window's markup has been redesigned. Rain AI is now a full page in the sidebar instead of a slide-out drawer, and the controls the code-behind relies on have new names. This part of the window no longer matches the markup. It refers to the old drawer, its message list and scroller, and the old Pro nav button.

Opening Rain AI, closing it, and the "upgrade" link in the AI panel should work through the new page navigation. The driver-audit, system-security and rollback checks should behave as before, now that the new dedicated pages reuse them.

Today the AI flow in this part of MainWindow assumes a drawer. OnAiToggle reads AiDrawer.Visibility, and OpenAi makes the drawer visible. OnAiPaywall collapses the drawer and sets NavPro.IsChecked so the sidebar lands on the Pro page. Chat bubbles and action cards go into AiMessages, and every update scrolls AiScroll to the end. In the redesigned markup those names are replaced by an AiPage panel, an AiThread stack and a ThreadScroller. Page switching now goes through tags: the new partial's ShowMorePages sets AiPage visible for the "Ai" tag and hides AiFab for it. So OpenAi should call GoTo("Ai") rather than toggle a visibility by hand, and the paywall should call GoTo("Pro") instead of poking a radio button. OnAiToggle still needs to read and collapse AiPage directly, so it keeps its shape with the new name.

The second issue is that several pieces of logic live inline in lambdas here. The new Security, Rollback and AI pages need to trigger the same work. The AI action-card click handler does a lot of work. It disables the button, then either creates a restore point with _restore and reports the result in Status, or opens the first search hit's vendor page with a fallback to the Windows driver-installation guide. It reports any exception, and re-enables the button in a finally block. I will move that into an Ai_RunAction(action, button) method so the card just wires it up. The same applies to the system-security read, which becomes ShowSystemSecurity(holder, t), and the rollback inspection, which becomes RunRollbackInspector(status, result). RunAudit leaves this file entirely. Another partial already calls RunAudit(status, result, false), so the body has to exist there with the same (status, results, loadedOnly) meaning.

I could instead keep the bodies here and have the new pages call into the old tool-page code. But that would tie the pages to controls built dynamically in ToolBody. Pulling each job into a named method that takes its target panel is cleaner. Both the tool pages and the new XAML pages can then pass their own holders.

The main edge case is threading. The security read used to do its work inside Dispatcher.Invoke in the ContinueWith. Now the continuation calls ShowSystemSecurity directly on a pool thread, so that method must marshal to the dispatcher itself. It must also keep the rule that a faulted or cancelled task, or a null result, shows the "did not answer" text. The rollback button used to clear the result panel and add a "Reading…" line before awaiting the check. Now it only clears and awaits, so the helper probably needs to show its own progress text. It must still let exceptions propagate to the existing catch, which reports "The check failed: ". I need to confirm that RunRollbackInspector keeps the fixed box order and the WayBack labels.

The using block also changes. The Presentation namespace and its DevicePassport alias are dropped and BridaZo.App.Ai is added, because the AI types live there. I should check that nothing left in this file still needs the alias, and build to catch any stale reference to AiDrawer, AiMessages, AiScroll or NavPro elsewhere.

Tests should pin down a few behaviours. Opening AI shows AiPage and hides AiFab. The paywall ends on the Pro page with the fab visible. An action card's button is disabled while its action runs and enabled again afterwards, even after a failure. The security holder shows the failure line when the read returns null. Running the vulnerable-driver audit from the tool page and from the Security page should produce the same results.